The command handlers in the trade bar view model (sending an order, setting a quantity, and their can-execute checks) all take a command parameter called `obj`. That name says nothing about what is passed in. Every handler actually treats it as the toolbar button whose attached properties and bindings drive the command. Anyone reading these methods has to work out from the casts what the argument is. I'd like the parameter named for what it represents, so the handlers read clearly and it is obvious that the button supplies the order details. Behaviour must stay exactly the same.

Right now ExecuteSendOrder, CanSendOrder, ExecuteSetQuantity and CanSetQuantity each take `object obj`. The body casts it to DependencyObject every time. In the send-order path it goes to Properties.PropertyBag.Populate, and when no auto price is set it is also read through EnumerateBindingPaths to check whether the Ask or Bid quote is bound. In the quantity path it is read with ReadLocalValue on Properties.QuantityProperty. The comments already say "the button's bindings" and "the button's attached properties", so the code treats the argument as the button. Only the parameter name hides that.

I'll rename the parameter to `button` in all four methods and replace every use inside each body. I'm keeping the type as `object` and not narrowing it to DependencyObject or a button type. These methods are probably wired into command objects that pass an untyped parameter, so the `object` signature is likely what those delegates need; I should check how the commands are built before assuming otherwise. The null and `is DependencyObject` guards in the can-execute methods also rely on the value still being an untyped object. A pure rename keeps every check, cast and call the same.

The rename stays inside the method bodies, but I have to catch every reference, including the second cast in the auto-price branch of ExecuteSendOrder and the repeated cast in CanSetQuantity. Any `obj` I miss would fail to compile, so the compiler will flag what I overlook. Callers should not be affected because they pass the argument positionally through the command. Still, I'll search the file for other `obj` uses that might belong to these handlers.

Since behaviour doesn't change, a build plus the existing command tests is enough. If tests are added, they should cover both can-execute methods:
- they return false for a null parameter and for a parameter that isn't a DependencyObject;
- they accept a button whose properties populate the bag;
- send-order picks the Ask price over Bid when both are bound.